The code refers to a panel theme type, and to settings choices such as the instrument look, that are not defined anywhere. The toggle also writes a look name that does not exist, so nothing builds. I want these choices defined, with the names the code already uses. Their numbering must match what the palette, gauge and mount lookups expect, so each theme maps to the right palette and gauge motif.

This file does its palette arithmetic on panel themes. Zero is vanilla, then come the plain themes up to FirstGauge, which is 6. From there each theme maps to one entry of HudThemeSet.All, so theme 8 reads HudThemeSet.All[2]. The type behind those theme numbers is missing. I will declare PanelTheme here and order it exactly to that scheme: Original, then Parchment through Forge as 1 to 5, then Bars at 6, Runes at 7 and BronzeBars at 8, followed by the remaining gauge motifs and the gods, ending at Thor. Because the arithmetic casts to int, the declaration order is the contract. I will also add an Archive constant for the parchment palette, derived from PanelTheme.Parchment rather than written as a bare 1, so it cannot drift from the enum.

The instrument toggle assigns InstrumentLook.Gauge, but the look type being defined alongside names its values Automatic, Personal and Gauges. The resolver in the other file switches from Follow to Automatic the same way, so I will change the toggle to write Gauges. The sibling enums also need their order to match their consumers. In GlobeMount, the gods must start at Freyja as 3. That means the aesir checks elsewhere compare against Freyja, not Thor. A test should pin down several things: PanelTheme.Bars equals FirstGauge, BronzeBars resolves to HudThemeSet.All[2], Archive equals 1, and flipping the toggle alternates between Personal and Gauges.